The private field that holds the finished contract list in the IoC contracts class is named `ret`. That reads like a leftover local return variable and says nothing about what the field holds. It should get a descriptive name so the class is easier to read and maintain. Behaviour must not change.

Right now the constructor builds the full list of IoCContract entries in a local called contracts. Only after the whole initializer has run does it assign that list to the readonly field `ret`, and the public Contracts property returns that field. The name `ret` looks like a temporary return value, which hides that this is the lasting state of the object. I want to rename it to something that states its purpose, and contractList fits beside the local contracts and the property Contracts without clashing with either.

This is a pure rename of a private member. There are only two places that use it, the assignment at the end of the constructor and the property getter, and both need updating. The readonly modifier, the late assignment that leaves no instance if building fails, and the public Contracts surface all stay as they are. Callers outside the class cannot see the field, so a successful build plus the existing tests on Contracts should be enough to check it.